Mirroring a table into a differently named table in the same database needs to work, and be shown to work. Today the end-to-end tests only ever mirror Sales into a separate Warehouse database under identical table names. In that setup a mix-up between source and destination names, or between the two databases, can never show up. People mirror tables within a single database, for example Orders into OrdersCopy. So the data, the retention of old partitions and the recorded partition status should land on the destination table in that case.

The test class builds a temporary folder that stands for the server, with a Sales and a Warehouse directory. The Table helper writes a table entry whose SourceTableName and DestTableName are the same name. The configuration points the Source entry at Sales and the Destination entry at Warehouse. Every assertion then reads Warehouse/dbo.db for the copied rows and Warehouse/Mirror.db for the PartitionStatus rows, keyed by names like dbo.Orders. Source and destination therefore differ only in database, never in table name.

That setup hides a class of mistakes. If the program looked up the destination table by its source name, or wrote the status row under the source table's name, the tests would still pass, because both names are the same. It would also pass if it confused which database it was writing to in a way that happens to resolve, since each database holds only one side. Mirroring within one database under a suffixed name is a realistic configuration. In that layout the source Orders and the destination OrdersCopy sit side by side in the same dbo.db, and Mirror.db lives next to them in Sales. Any place that leans on the source name where the destination name belongs would either overwrite the source or mislabel status. The program itself probably needs fixes for this layout. I still need to check where the destination name is derived.

I'm reshaping the fixture around this case rather than adding one extra test next to the existing two-database layout. That way every scenario exercises it: loading several days, retention dropping an old partition, AutoUpdateStructure adding a column, test mode, the missing-table error and the default date. The Warehouse directory goes away. The Destination entry also points at Sales, and Table writes DestTableName as the name with Copy appended. The class summary should then say that each Sales table is mirrored into one named with a Copy suffix beside it.

The expectations follow from that. Copied rows are read from Sales/dbo.db in OrdersCopy and CustomersCopy. PartitionStatus is read from Sales/Mirror.db, and its TableName values become dbo.OrdersCopy and dbo.CustomersCopy. That pins down that status is keyed by the destination table, not the source. The retention case keeps its logic: with every retain count at 1, loading 20240303 should leave 20240302 and 20240303 in OrdersCopy. It should also mark 20240301 as DELETED with IsAvailable 0 under dbo.OrdersCopy.

A few edge cases matter with source and destination sharing a file. Retention must only drop partitions from the copy, so the source Orders table has to keep its own days. The AutoUpdateStructure path must alter OrdersCopy, not Orders. The missing-table error text still names database Sales, which is also the source database here, so that message stays correct. It still has to leave the earlier three-row OrdersCopy load untouched. The default-date test now counts rows in OrdersCopy for today's date.

What the tests should pin down, then: rows land in the Copy table, status and retention are recorded under the destination name in the shared Mirror.db, and structure updates target the copy. If any of these fail after the fixture change, the program code that resolves destination names needs fixing rather than the expectations.